When gravity changes, each child particle system under this entity ends up with a gravity modifier scaled from another system's original value, not its own. Each child should keep its own stored gravity, scaled by the new gravity multiplier, so effects fall correctly.

When gravity changes, the code computes gravityMultiplier as -9.8f divided by v.y. It then walks the particle systems from GetComponentsInChildren, starting at index 1 to skip the root. For each child it builds a new gravityModifier curve from particleGravityValue[i], scaling constant, constantMin and constantMax. The existing comment already admits that index i is one slot off from where OnStart stored that system's original gravity. So every child gets another system's baseline, and the last child may get the wrong value or none at all. The root is handled on its own afterwards through particleSystem.main.

The fix I want is to keep the loop and its skip of the root unchanged and read particleGravityValue[i + 1], which matches where OnStart stores each system. I also want to correct the comment. Before relying on this, I still need to check OnStart. I need to confirm the exact offset it uses and that the array has room for index particleSystems.Length. If it does not, the last child would throw an out-of-range error. A test should give each child a distinct gravity value, change gravity, and assert that every child's new constant, constantMin and constantMax equal its own original values times the multiplier.